The print routines' local variable names no longer say what the data lookups return. In the form that prints ledger pages, the first two outputs of the company, tab and taxing-district lookups land in variables called companyName and password. The records themselves go into temp, Tabtemp and txdtemp. Other print forms use yet other misleading names for the same two outputs. Two comments also point at fixed line numbers that no longer match. I want names that say what each value holds, the same across all print forms, so the code is safe to maintain. Printed output must not change.

Today the page-printing handler declares companyName, password, temp, Tabtemp and txdtemp. It calls dataset.companyData.get, dataset.tab.getById and dataset.taxingDistrict.getById with the first two outputs bound to companyName and password. Nothing in the handler reads those two values afterwards. Only the third output, the record, is used: company settings like useFreeItem, nameFreeItem, year, month and name; the tab's kind and name; the taxing district's name, rate and roundingOff. So the names are worse than unhelpful. A reader would think the lookup returns a company name and a password, which it does not.

The cause is that every print form picked its own throwaway names for the same pair of outputs. Elsewhere I find retCode/retMsg, title/memo, initkey/key and even filepath_basedir/filepath_tabdata. The lookup signature is shared, so the fix is one consistent naming across those forms. I'll use errMsg and logMsg for the two leading outputs, since that probably matches what the dataset methods put there; I should confirm against the dataset method declarations before settling on it. For the records I'll use companyData, tabData and taxingDistrictData. That matches the form that already uses companyData and tabData, and the type names.

I could simply discard the outputs, but the existing code binds them to locals everywhere, and a pure rename keeps the same shape. It is also easier to review as having no behaviour change. It leaves the values on hand if someone later wants to check or log them. I don't want to add error handling here; that would change behaviour, which this task explicitly rules out.

The part that needs care is the tab record being reused. When a row has companionTab set, tabData is overwritten with the companion book so its name can be appended inside 《》. Then tabData is fetched again by idTab before the kind == 4 test that decides whether the stored debtor and creditor are swapped into the printed columns. The rename must keep both fetches and their order exactly. The comment there says the book is fetched again "at line 420". The tax-text comment says it matches "the header at line 155". Both line numbers will go stale with any edit, so I'll reword them to "below" and "above". The printTaxingDistrict and useFreeItem conditions keep exactly the same logic, only the variable names change. The era-year and fiscal-period code reads companyData.year and companyData.month the same way as before, including the Substring(0, 4) assumption, which I'm not touching.

Alongside this handler, the other print forms need the same two output names: the one using retCode/retMsg, the title/memo one, the initkey/key one, and the filepath_basedir/filepath_tabdata one. Each of them has getById calls for tab data, and some also for accountTitle and taxingDistrict data. I need to catch every call so no old name is left declared but unused, or used but undeclared. I'll search for the old identifiers across the project to make sure none remain. In particular, temp and key are common words, so I'll check matches by hand.

For verification, the build is the main guard, because a missed rename won't compile. Beyond that, the printed pages should be the same before and after. That covers a page with a companion-tab row in a kind-4 book and in a non-kind-4 book, with printTaxingDistrict off, a non-zero and a zero tax rate, useFreeItem on, and dspCalendarChange both on and off. Comparing print-preview output for those cases would pin down that the debit/credit placement and header text are unaffected.